Every WebDefaultPage that has ever been created keeps reacting to network changes, even after it has been replaced or closed. When connectivity drops, a page that is no longer shown still hides its web view and flags itself for reload. It also stays alive. Only the page currently on screen should follow connectivity changes.

Right now the constructor attaches an anonymous lambda directly to CrossConnectivity.Current.ConnectivityChanged and never detaches it. CrossConnectivity.Current is a long-lived singleton, so its event keeps a reference to every WebDefaultPage. When connectivity goes false, every one of those pages runs the offline branch: it hides `web`, shows the error view and sets `isNeedReload`. Because the lambda is anonymous, there is no way to remove it. I keep the handler body as it is and store it in a field, `onConnectivityChanged`. I subscribe in OnAppearing and unsubscribe in OnDisappearing, so that only a shown page listens. Tying the subscription to appearance, rather than to some explicit dispose call, also re-subscribes a page correctly when it comes back to the front. OnAppearing already checks IsConnected itself, so a loss of connectivity missed while the page was hidden is still caught when it reappears.

A test should create two pages one after the other as MainPage. It then raises ConnectivityChanged(false) through the event's backing delegate, using reflection. After that, the replaced page's web should still be visible, and the shown page should display its PageErrorView with web hidden. The test should then restore connectivity so later tests are not affected.